Grid column descriptions are built with a type called MenuOption and factories such as CreateSelected and CreateSelectedDisabled. The names suggest menu entries and selection state, not columns, alignment or visibility. Column definitions should read clearly for what they are, so that anyone building a grid can tell which columns are right-aligned or hidden.

Every grid in the project is built by passing an array of MenuOption to SortableListView.CreateGrid, ReportGrid.Build or ItemPickerDialog. Judging by how the calls are used, CreateSelected marks a numeric column that is right-aligned, and CreateSelectedDisabled marks one that is right-aligned and hidden at first. Nothing about "selected" or "disabled" says that, so I am renaming the type to ColumnSpec and the factories to CreateRightAligned and CreateRightAlignedHidden. A comment on the old names would be easier, but every call site would still mislead readers. A boolean parameter would lose the readable intent at each call.

This is a pure rename. Widths, header strings and column order stay the same in the quote monitor, the report grids and the picker dialogs. The consumers' parameter types need updating too, and I still need to grep for any leftover MenuOption. A test should check that each factory still produces the same alignment and visibility as before.